After the ship bumps into something and stops, pressing W to push off behaves oddly. One press spawns two fart effects and does not give a predictable push-off. Each push-off should be one clean thrust from a fixed starting speed, with one effect and one gas charge. Player 2's UpArrow needs the same fix.

When `contactStop` is set and W is pressed, the contact branch points `movementDirection` away from the obstacle, clears `contactStop` and spawns a `fartEffect`. Control then falls through to the separate `!outofGas && W` check. That check fires on the same keypress, so it spawns a second effect and plays the move audio. It probably also adds to whatever `speed` the ship had before the stop. So the exit speed depends on history, and the effects double up.

I will make the normal thrust check an `else if`, so a keypress is handled by only one branch. The contact branch then does the full thrust itself. It sets `speed` to 10, and only when the ship has gas it clears `stopped` and takes 10 from `playerControl.gasPercentage`. Out of gas, the ship turns but stays put. I am not resetting speed in the shared branch, because that branch also serves ordinary thrusts. Player 2's script needs the same change for UpArrow.

A test should pin the position after a stop, W and one second (about -10.2 z) and check that exactly one effect exists. Because the push-off is now slower and no longer stacks, delivery tests need longer waits.